The domain allow/block lookup has leftovers that make it harder to trust. Two locals are assigned but never read, and a comment says the two-letter prefix lookup throws on one-character labels such as "x.com". The code and its comments should match what actually happens.

In the lookup loop, `subDomain` is taken from `domain` after `lastIndex`. `firstLetter` is then set to `subDomain[0]` and never used. `Substring( 0, 2 )` gives the key that is checked against the user table first and the shared table second. Further down, when `reader.Read( )` succeeds, `value` is read from the "domain" column, but only `black_listed` decides the result. Both locals are dead, so I drop them. Nothing else in those blocks depends on them.

The old comment describes a throw. From how the candidates are built, each `subDomain` still contains a dot. A label such as "x.com" therefore has at least two characters, and the prefix becomes "x.". I will rewrite the comment to say this, and keep the note that a domain with no dot never enters the loop and ends as NotWhiteOrBlack. I still need to check whether a candidate can be only "." (for example from a leading or doubled dot), because that would be one character and would fail. A test should cover a one-character label like "x.com" with a stored decision, and a dotless domain, to confirm the result stays NotWhiteOrBlack.